The NBA test wiring still expects the basketball roster in a rosters/srdi-roster-nba.xml file beside the tests. The app no longer works that way: when a roster is put into use, it is fetched through the update service. So the tests either depend on a stray file or on a real download, and they don't match how the app starts. The wiring should give the roster manager the roster from the tests' own Data folder, without touching the network, so roster-dependent NBA tests run offline and follow the app's startup path.

The NbaWiring constructor builds the settings, RenlavanNbaDataService and RenlavanNbaPageService. It then calls RosterManager.Instance.UseRoster<BasketballRoster> for "nba", "wnba" and "nbdl" and blocks on each call. Its doc comment says the roster is read from rosters/srdi-roster-nba.xml beside the tests. I believe UseRoster now fetches the roster through whatever IUpdateService is registered in DependencyManager. In the fixture that is either nothing or the real downloader, so the roster doesn't come from the test data.

The least intrusive fix is a small private IUpdateService inside the fixture. Its UpdateLocalFileAsync takes the file name from the remote path, copies that file from DataDirectory to the requested local path with overwrite on, and returns a completed task. I register it with DependencyManager.Instance.RegisterInstance before the UseRoster loop, because the roster manager has to find it when it loads. This is better than pre-seeding the local roster path: the update path really runs and the test stays independent of where the manager keeps its files. Overwriting matters because a previous run may have left the file there. The nested class uses DataDirectory, so that member has to be static; I still need to confirm that.

Only the nba roster exists in Data. For wnba and nbdl the copy will throw a file-not-found error. I still need to check that RosterManager treats a failed update as "no roster" and doesn't fail the fixture. I'll also update the class comment to say the roster is "downloaded" from Data. A test should pin down that the nba roster loads through this path and that the existing NBA report values that depend on roster data still come out the same.